Several source files carry using directives for namespaces they no longer reference, such as DataApp.Shared.Interface, DataApp.Shared.WPFGUI.Model.DataClean and DataEdit.Engine.Definitions in the main window code. This clutters the imports, triggers IDE warnings and hides real dependencies. The wanted outcome is imports that list only what each file uses, with no change in behaviour.

The main window file in DataEdit.WPFGUI.ViewWindow.Main imports DataApp.Shared.Interface, DataApp.Shared.WPFGUI.Model.DataClean and DataEdit.Engine.Definitions. As far as I can tell, nothing in the file still resolves through them, probably because earlier refactoring moved that logic elsewhere. The same holds for DataApp.Shared.Engine.DataClean.Helper in one engine-side file, and for DataApp.Shared.Engine.Support and DataApp.Shared.WPFGUI.ViewWindow.WindowMessage in a GUI file. I am removing only the directives and leaving the code alone. Adding aliases or moving types would widen the change for no gain.

The risk is that some type or extension method still resolves only through one of these namespaces. Extension methods matter most, because removing their import can silently bind a call to a different overload instead of failing the build. The compiler is the check: the solution has to build cleanly with no new errors and no change in overload resolution. The other using lines stay, since the remaining names still need them. No test changes are needed because behaviour does not change. I will also look at the other files in the solution to see whether they import the same unused namespaces.